When a purchase order revision is saved, each detail line is written to purchasemasterdetail with the wrong values in three columns. LocalLinetotal gets the foreign line total instead of the local total. qtyPending gets the currency ratio instead of the ordered quantity. CurrencyRate gets the local line total instead of the rate. Foreign-currency orders therefore store bad local amounts, pending quantities and rates. Saved lines should keep the values that were entered.

In clsNewPurchaseOrder's detail insert, the parameter assignments are crossed. @LocalLinetotal takes dblLineTotal. @qtyPending takes dblCurrRatio. @CurrencyRate takes dblLocalLineTotal. @Linetotal and @PendingLinetotal both correctly take dblLineTotal, so the existing test passes: its check only covers Linetotal, and its line is THB to THB at ratio 1. On a same-currency line with ratio 1 some of the mix-ups can also hide. The fix is to bind each parameter to its own field: dblLocalLineTotal, dlbQty and dblCurrRatio. I considered computing the local total as line total times ratio at save time. I'm not doing that, because the detail object already carries dblLocalLineTotal and the save should store what the caller supplied. Other places that write purchasemasterdetail, such as conversion or release paths, probably need a look for the same pattern.

The test has to use values where the mix-up can't line up by chance. I'm changing the line to USD to THB, ratio 2, quantity 5, line total 10 and local total 20. Every field then differs, and a mismatch in any column shows. I then read LocalLinetotal, qtyPending and CurrencyRate back for the revision and expect 20, 5 and 2. The test closes the database connection before asserting, so a failed assert doesn't leave the connection open.